Several helpers in Module1 are hard to read because their locals carry meaningless names such as num and num2. A few boolean predicates (IteratorNotEquals, IsRecordVectorEmpty, NeedsReboot) go through an int temporary set to 0 or 1 and then cast to byte before they return a plain comparison. I want these functions cleaned up so each local says what it holds and each predicate reads as the condition it tests. Behaviour, signatures and marshalling attributes must stay exactly as they are. This code is pointer-heavy, and clear names make later review and maintenance much less error-prone.

These helpers read raw fields by offset and hold the results in locals named num and num2. In WriteUnsignedDecimal the loop divides by ten and writes the digit as the remainder plus 48, so the two locals are the running value and the quotient. The release functions (ReleaseServiceBuffer, ReleaseSharedHandle, ReleaseOwnedHandle, ReleaseHandleSlot, ReleaseHandleGuard) read the word at offset 4 and pass it to DecrementRefCount when it is non-zero. That word is probably a control block pointer. ReleaseBufferOwner reads the first word and hands it to DeallocateVectorStorage, so it is the storage. The two allocation helpers compute a byte count from _Count, shifted by 3 in one and multiplied by 24 in the other, and branch on zero and on 4096. RewindBufferCursor, ReadRecordIteratorElement, EmplaceRecordBack and AppendRecordAtEnd all work with the word at offset 4, which acts as the "last" pointer. AssignStringBuffer reads a size from offset 16.

My plan is to rename each local for what it holds: value and quotient, controlBlock, storage, byteCount, last and size. The naming also follows a sibling file, where a similar num becomes secondChar in the find-data check. I am keeping the names close to the existing field semantics rather than making up domain terms I can't verify. "last" matches the offset-4 pattern used across the vector and cursor helpers, although the exact meaning of that field in each struct probably deserves a second look.

For the predicates, IteratorNotEquals sets num to 0 when the two ints are equal and 1 otherwise, then returns (byte)num != 0. That is exactly the inequality of the two ints. IsRecordVectorEmpty is the reverse: 1 when the words at offsets 0 and 4 are equal. NeedsReboot sets 0 only when both IsRebootPending and IsRebootScheduled are false, which by De Morgan is IsRebootPending(self) || IsRebootScheduled(self). The short-circuit matters here. The old code evaluated !IsRebootPending && !IsRebootScheduled, so IsRebootScheduled ran only when IsRebootPending returned false. The || form keeps that same evaluation order and the same skip, so any side effects of those calls behave the same. I will leave the [return: MarshalAs(UnmanagedType.U1)] attributes in place so the native return width does not change.

In AppendRecordAtEnd, num2 is just a copy of num made before the field is bumped by 24. Since num is a local that the store does not touch, one local named last covers both uses and the returned pointer stays the old value. I am deliberately leaving the casts alone: (int)value - (int)quotient * 10 + 48 in the digit writer, the (uint) reinterpretations, and the pointer arithmetic. Simplifying those risks subtle signedness changes for no readability gain.

Callers need no changes, since no signature changes and every edit is to locals or to return expressions. Other functions in the file that still use num-style names can be handled later. I won't claim they are covered here.

For tests, WriteUnsignedDecimal should produce the right digits for 0 (one '0' character), single digits and uint.MaxValue. The predicates should return true and false on equal and unequal words. NeedsReboot needs all four combinations, and it should confirm that IsRebootScheduled is not called when a reboot is already pending. AppendRecordAtEnd should return the pre-increment pointer and advance the field by 24. The allocators should return null for a zero count and choose the big-block path at 4096 bytes.